The component-building method in PhaseTransitionSmall is hard to follow. A single mutable `parts` variable is shared across several constructor calls and reassigned before each composition. Every composition also goes through a row of throwaway locals: a tuple, an id string and two reaction sets. A reader has to trace assignment order to learn which parts each component gets. Comments exist only to warn that `parts` is still null, or to explain pass-by-value. I want each component and composition to say its own id, reactions and parts where it is built, with no change in behaviour.

Right now the method declares `component1` and a local `parts` of type `FSharpOption<Tuple<Component, Component>>` set to null. It then builds `component1`, sets `parts` to null again, and builds `component2`; both constructors take `parts` as the last argument. Components 0 and 3 to 5 pass null directly. Each composition follows the same pattern. It declares the variable, builds a tuple of the previous result and the next stage, wraps it in `Some` into `parts`, and stores the id string and the two parts' `reactions` in locals. Only then does it call the constructor with those locals. The behaviour is correct, but the indirection hides it: whether `component1` or `component2` is a base component depends on `parts` holding null at that moment.

The root cause is the one variable reused for two meanings, "no parts" and "this composition's pair", and that is what the defensive comments exist for. The fix is to pass each value straight into the `Component` constructor. The stage components get a literal null, matching components 0, 3, 4 and 5. Each composition gets `FSharpOption<Tuple<Component, Component>>.Some(new Tuple<Component, Component>(left, right))` inline, along with its string id and `left.reactions + right.reactions`. All variables then become declared-and-initialised `Component` locals, and `parts`, `tuple0..4`, `id0..4` and `reactions0..9` go away.

I could keep the helper locals but stop reusing `parts`, say with one option variable per composition. That leaves the same ceremony without making anything clearer. Each value is used exactly once, so inlining is the smallest form, and the constructor call then shows the whole component.

Evaluation order is the thing to check. Each local read a parts' reactions before the constructor call, and the old comment noted this had to follow their construction. Inlined, the reads still happen as arguments of the composition's constructor, and each part is already fully built because it is declared above. The argument order changes slightly: the reactions union is now evaluated before the `Some` is created rather than after. Property reads and tuple creation have no side effects I rely on, so this should not matter, though I should confirm that `reactions` is a plain field or property. The pairs are unchanged: (component0, component1), (composition01, component2), (composition012, component3), (composition0123, component4) and (composition01234, component5). The ids are unchanged too: "composition_01" through "composition_012345".

The comments need attention. The ones explaining the `parts` juggling, including its nullness for component1 and component2 and why earlier components keep their option, get dropped. The note that reads must follow construction collapses to one sentence. The remark about composition_01's reactions already being a union folds into the composition_012 comment. The component0 comment calls the last argument "the last argument" while describing the bounds, which is now wrong. It has to say that the bounds argument does the mapping and the final argument, the parts, is null. I also rewrap a couple of over-long comment lines while I am there.

A test should pin down the structure of the returned list, which holds eleven components in build order. It should check that components 0 to 5 have no parts, and that each composition's parts are the expected previous composition and stage, by reference or by id. It should also check that each composition's reaction set equals the union of its parts' sets, so the left-leaning chain ((((0,1),2),3),4),5 stays intact.